When a privilege record has fields left empty, such as the SMS user and SMS password, or when the current user is no longer on the PBX and keeps only a name and password, those fields come back as null. The screens compare these values as strings, for example in the SMS purchase check, so a null is treated differently from an empty value. Empty privilege fields should always read as an empty string.

Right now, when Global.getCurrentPrivilege runs for a user who is not remembered and is no longer on the PBX, it leaves Visual_Page as null and fills only User, Pass and Select. A privilege saved through insertPrivilege without UsrSms or PassSms probably also comes back from getAllPrivilege with nulls in those fields. The screens compare these fields to strings. The SMS purchase check is one of them. A null there does not behave like an empty value, so the outcome depends on how the record was created. I could add null checks in each screen, but that repeats the same guard everywhere and is easy to miss in a new screen. I would rather normalise the values once, where privileges are read and where the fallback privilege is built, so any field not set reads as "".

The existing test for the removed user needs to expect "" for Visual_Page instead of null. The test that inserts a privilege should also assert that UsrSms and PassSms read back as "", alongside the fields it already checks. I still need to check whether a stored NULL and a stored empty string both end up as "", and whether any code relies on null to mean "unset" and would now change its behaviour.